Several UI flow test classes under the Jobs tests each carry their own helper for running a command the way a tap does and waiting until the view model is no longer busy. The copies disagree on names, poll intervals and timeouts, and some give up without failing. The tests should share one consistent way to run a command and wait for a condition, with a clear timeout that fails the test.

In this file, RunAsync executes the command and then waits on UntilAsync until the view model is not busy. UntilAsync polls at most 100 times at 100 ms and then asserts the condition. The other test classes are close to this but not the same. One has a TapAsync that polls 300 times at 50 ms and never asserts, so a command that stays busy passes silently. Another file's UntilAsync allows 600 polls, and one file calls its helper Run. The drift comes from each class keeping a private copy.

I'm moving both helpers into ProgramUi as public static methods and bringing them in with using static. That way call sites keep reading RunAsync and UntilAsync, with no class prefix. UntilAsync will take a time limit in seconds, 60 by default, instead of a poll count, because a time limit doesn't change when the delay changes. It polls every 50 ms and asserts at the end, so a stuck busy flag now fails the test, including for callers of the old TapAsync. I'm deleting the local copies here, and any call that would be ambiguous with a remaining local copy needs a look.